Right now, wearing (equipping) a passive skill leaves the player's combat power unchanged, even though the skill's level ought to add to it. The skill's level should count toward combat power, and putting it on should show the usual rise pop-up for the gain, as other power increases do.

In PowersTests, the scenario already checks the UI after the skill is worn. The gold label reads "20", the lower gold label reads "0", the attack-percent label reads "110%攻击力", and skill 19001 appears under the passive-skill panel. What it does not check is combat power. The power calculation probably sums equipment and other sources but leaves out the levels of worn skills, so equipping one produces no increase. That calculation needs a look. I'll add the worn skills' levels into it so that wearing or levelling a skill triggers the same recompute-and-notify path that drives the UICombatPower pop-up. I don't want to special-case the pop-up itself.

The test should pin down what the player sees: an AddPanel(Clone)/AddLabel under UICombatPower showing "5". I assert it against the snapshot s rather than sAfter, because the pop-up is probably transient and may be gone by the later capture. The value 5 should match the worn skill's level contribution in this scenario.